The schema annotations on the project-document properties (build type, latitude, longitude, street, city, state, postal code, country, uses-address flag) use data-type and usage values that no longer match what the schema attribute definitions accept. Sibling document classes have the same mismatch, so the data project probably does not build. Every property should carry a valid data type and usage marker that fits its CLR type, with every attribute optional. Existing limits must be kept: 30 characters for state and 10 for postal code. Reading and writing values must not change.

Each property in this class is a thin wrapper. Its getter carries a SchemaMethod attribute that describes the XML attribute for schema generation. Then it calls ReadInt, ReadDouble, ReadString or ReadBool on its ATTR_ constant, and the setter calls Write. The annotations currently name TypeOfData.Int, Float, String and Boolean, and SchemaUsage.RequiredOrOptional and Optional. The accessor bodies are fine. Only the attribute arguments are out of step.

The cause is probably that the enums behind SchemaMethod use a different naming scheme. The neighbouring files have the same problem. They use SchemaType.Attr and PickVal, TypeOfData.Integer and Date, and older TransactionType members. Those spellings probably no longer resolve, and the compiler rejects each attribute argument it cannot bind. I still need to open the enum definitions and confirm the exact member names before I touch every usage. My reading is that they are type_integer, type_double, type_string, type_xbool and type_date, plus a lowercase optional for usage. I don't know why the boolean member is called type_xbool. I'll use it as declared.

The fix is to rename each argument at the call site. I won't add aliases to the enums so the old spellings keep compiling. Aliases would leave two names for one meaning, and a generator that switches on enum values or their names could treat them differently. I also won't rewrite the properties to some other mechanism, because the Read/Write pattern is fine. Mapping by CLR type is straightforward: int goes to type_integer, double to type_double, String to type_string and bool to type_xbool. Latitude and Longitude were Float but are doubles, so type_double fits them better anyway.

There are a few edge cases. BuildType was RequiredOrOptional, and usage in these files is being brought to a single optional value. That value is the only one I'm using, so BuildType becomes plainly optional. The schema should emit no required attribute for it. That suits a document where the attribute may be absent and ReadInt returns its default. MaxLength = 30 on state and MaxLength = 10 on postal code stay as they are. The comment stays true: the schema notes the limits but nothing truncates the values. SchemaType.Attribute is already correct here, so only TypeOfData and Use change in this file.

The same rename has to happen across the sibling classes. The billing document's ProjectGuid, Mfn and ClaimNum need it. The report header properties need Attr changed to Attribute, Date to type_date and Integer to type_integer, with RequiresReview kept. The item description properties move from PickVal to Attribute. The estimate transaction factories need the estimate-specific TransactionType members. Other files in the namespace probably use the old spellings too, so I'll search the whole project for every remaining one rather than rely on the build alone.

For tests, the main check is that the project compiles. Beyond that, a reflection test should walk the getters of these document classes and check each SchemaMethod. TypeOfData should agree with the property's CLR type, Use should be optional, SchemaType should be Attribute, and State and Postal should keep MaxLength 30 and 10. If a schema-generation test exists, its output for this element should show xs:double for latitude and longitude, no required attributes, and the two length facets. A round-trip test that writes and reads each property would confirm the accessors behave as before.